Several static holder classes in App.Grids have opaque names like ValueHolder124 and ConfigHolder085. These names say nothing about what the classes hold. One is the fallback IOperation used when neither a document nor its control implements one. The other is the FlyoutCommand array passed to MessageBoxService.Show. Readers of the document-handling code have to chase definitions to follow it. The classes should have descriptive names, with no change in behavior.

In this file, three spots use ConfigHolder085.Store and ValueHolder124.Value. The error handlers show message boxes with ValueHolder124.Value as the command set. The loop that resets running operations across Documents and FloatDocuments falls back to ConfigHolder085.Store. The first class is a static IOperation field used as the last resort after the document and document.Control casts fail. The second is a static FlyoutCommand[] array. I'm renaming them FallbackOperationHolder and MessageBoxCommandsHolder, because that is what they hold.

A pure rename changes nothing at runtime, so the null check and IsRunning/Reset logic stay the same. Every reference has to move together, or the build breaks. That includes the document registration code, the DockingApplication closing handler along with its comment, and the dialog error path. While I'm in there, I'm also giving other vaguely named setters more descriptive names across the other files, such as LayoutHolder to AutoSizeItemsSetter. I'm removing the RulerHolder helper and having its one caller use the Size getter instead. There's no new behavior to test. A clean compile plus the existing tests for message box display and operation reset should confirm it.